The mouse-wheel forwarding code tests whether the control is a wheel target and then casts it a second time to call its handler. That reads awkwardly and invites analyzer warnings. I'd like it tidied into a single type check with no change in behaviour.

Right now the message filter checks `c is IWheelTarget` and then writes `((IWheelTarget)c).OnWheel(...)`. That is a type test followed by a second cast. The result is correct, but it is noisy, and code-style analyzers usually flag it as a cast that could be merged into a pattern match. I want to use a declaration pattern, `c is IWheelTarget wheelTarget`, so the check and the binding happen together and `OnWheel` is called on the bound variable.

Behaviour has to stay identical. The delta is still taken from the high word of WParam and cast to short so the sign survives (0xFF88 becomes -120). The method still returns true so the focused control does not scroll as well. The InputBox branch that comes after is untouched. Nothing else has to follow from this. Other similar casts in the project probably deserve the same cleanup. Any existing test that sends up and down notches should still pass unchanged.